When a stored note (issued or received) has its XML but no PDF, opening its DANFSe from the notes screens creates the PDF differently from every other place that produces one. The file is named after the NFS-e number and placed wherever the copy path points, not beside its XML under the access key. It is also rendered without the note's status. The result is stray, inconsistently named files and a DANFSe that can look different from the one made elsewhere. A DANFSe generated on demand should be named, placed, recorded and rendered like all the others.

Today GarantirDanfseAsync relies on armazenamento.Absoluto returning null when a stored file is missing. If CaminhoPdf resolves, that path is returned. Otherwise, when the XML resolves, it asks CaminhoParaCopia for a path built from NumeroNFSe with a "pdf" extension, and returns null if that throws InvalidOperationException. It then reads the XML bytes itself, calls DanfseGenerator.GerarDoXml with a "Nota número …" caption, and writes the bytes straight to that path. That path is what it saves into CaminhoPdf and returns. So the on-demand PDF lands somewhere other than its XML, under a different name, and ignores nota.Situacao. The other DANFSe writers probably pass Situacao so the document reflects the note's state.

I want this path to go through the same pieces as the other writers. I check existence with armazenamento.Existe and resolve with Absoluto only when the file is there. I generate with DanfseLocal.GerarDoArquivo from the absolute XML path plus nota.Situacao. I save through SalvarBytesAsync into the XML's own directory, using NomeArquivoNota(ChaveAcesso, "pdf"). What I persist in CaminhoPdf is whatever SalvarBytesAsync returns, probably a storage-relative path like CaminhoXml. The method then returns Absoluto of that value, so callers still get something they can open. I prefer this to patching the copy-path approach because the naming and placement rules then live in one place. It also drops the separate InvalidOperationException early exit.

There are a few edge cases. Without ChaveAcesso there is no name to give the file, so nothing is generated and caminho stays null. If GerarDoArquivo returns null, nothing is saved. Any exception is still caught, as before. The code after the catch presumably bails out on a null caminho before the database update. I need to confirm that, since a null must never be written over CaminhoPdf. I pass CaminhoPdf and CaminhoXml with null-forgiving operators, so I still need to check that Existe tolerates a null or empty path. Path.GetDirectoryName on a bare file name gives an empty string, which I accept as the storage root.

Separately, OpcaoCompetencia no longer belongs in this file. Its users need a look so that it stays defined elsewhere. For tests, I want to cover four cases. A note with an existing PDF returns its absolute path untouched. A note with XML and access key gets a PDF beside the XML, named by the key, and the stored value is the relative result. A note without an access key returns null and leaves the database alone. A generation failure returns null.